Loading a saved list gives back the wrong thing. The list save object's load reads two floats as if the data were a Vector2, so a list of ints or of vectors cannot be restored after it is saved. Loading should return a list with the same elements, in the same order, as the list that was saved. Without this, any saved game state stored as a list is lost or breaks on load.

Right now the generic list save object's Load ignores T completely. It calls ReadElementContentAsFloat twice, fills a Vector2 and returns that. So it never rebuilds a List<T>, and against list data it either misreads it or throws. From the test's description, the saver writes each element inside an li element. The loader should mirror that: while the reader is at an li start element, step into it, read one value of type T, add the value to the list, and step out. An empty list then comes back empty, because the loop never runs.

For reading one element I don't want per-type special cases inside the list class. The save-object registry, lisSaveObjs keyed by Type, already holds loaders such as V3SaveObj. So I'll add a static ReadValue helper. It uses the registered save object when there is one and otherwise falls back to ReadContentAs for simple types like int. I still need to check that V3SaveObj's Load, run inside an li, consumes exactly its own child elements so the ReadEndElement that follows lines up.

The test should write an int list and a Vector3 list under separate wrapper elements, then read both back. It should check the order is kept and that a non-integer float such as 4.5 survives. It should also check that the reader is left positioned so the next element can still be read.